Dialogs in the game are opened by passing bare integers to ChickenRun.ShowDialog: 1 for game over, 4 for fail, 3 for level complete without three stars, and 5 for the rate tip. Nobody can tell which dialog a call opens without checking ChickenRun's dialog list. Each call site should name the dialog it opens, so the code is readable and reordering the list is less error-prone.

Today GameLogic calls chickenRun.ShowDialog(1) when lives run out, a save is left and the reward video is ready. It calls ShowDialog(4) for the fail path, and ShowDialog(3) when the menu id is GameConstants.KMenuCompleteNot3Star. CompleteDialog calls ShowDialog(5) and gets the RateTipDialog component from the result with GetComponent. These numbers are positions in ChickenRun's dialog collection, and they only stay correct while that order does. I plan to add public named index constants on ChickenRun, one per dialog used here, and replace each literal with its constant. Keeping the int API means ShowDialog itself does not change.

An enum would be stronger typing, but it would change ShowDialog's signature and every caller, which is more than this cleanup needs. Each constant must keep the value of the literal it replaces, because any mismatch opens the wrong dialog and GetComponent<GameOverDialog> or GetComponent<RateTipDialog> would return null. Before finishing I also need to search for other ShowDialog calls with literals. The check afterwards is behavioural: each path still opens the same dialog type.